Several boss scripts still use placeholder local names like num, i, flag and vector that say nothing about what the values mean. This makes jitter, fade and life-threshold logic hard to follow. Rename these locals to descriptive names without changing any behaviour.

In Boss06Phase0SideKick, the mob-spawn branch draws a random value between -mobSpawnRandomPosition and mobSpawnRandomPosition into num. It then adds that value to the x of spawnTransformStartPosition before calling Blast(0). The eye fade-in loop counts a float called i from 0 toward 1, stepping by Time.deltaTime * 2, and writes it straight into eyeColor.a. Neither name says what the value is. I'll rename num to offsetX and the loop variable to alpha, since that is what they hold. The ranges, the step size and the order of statements stay exactly as they are, so spawn jitter and fade timing don't change.

The other boss files get the same treatment, along with dropping some redundant float casts. Those are worth a quick check that int-to-float promotion gives the same results. Nothing should behave differently, so the only test is that the project compiles and the boss spawn and fade behave as before.